This engine class still imports PS_Factura_Common.Crypto and creates helper objects that are never used: a Utils instance in the licence activation method, and both a LicenciaGenerator and a Utils in ConsultarFolios. The dead code adds noise and an unneeded dependency. It should go without changing behaviour.

The licence activation method creates a Utils object next to its client, generator and request, and nothing in the method uses it. ConsultarFolios creates a LicenciaGenerator and a Utils before building its OperationRequest for Operacion.ConsultarFolios, and neither one is used afterwards either. As far as I can tell, Utils is the only reason this file needs the PS_Factura_Common.Crypto using directive. Once those objects are gone, the directive can go too, which also removes the file's need for that namespace.

I am removing only the unused locals and that using. The LicenciaGenerator in the activation method stays, because it is probably used further down to build the licence data. Before dropping the directive I will check that nothing else in the file refers to a type from that namespace. Otherwise the build breaks, so a clean compile is the main check. The constructors might have side effects, so that needs a quick look. Behaviour should not change, and existing tests of both methods should still pass.